A document created with New, or opened through a dialog, does not show up in the list of opened documents, so anything that relies on that list misses it. Every open document, new or loaded, should be listed until its frame closes.

Right now `DocumentManager.NewDocument` only builds the instance through `ResolvingActivator.CreateInstance` and casts it to `Document`. It never registers it, so `OpenedDocuments` holds only what some other path added. The summary says the collection holds "documents loaded from their files", so untitled ones were never meant to be in it, and that is the gap. I'll add the document inside `NewDocument` itself. That way every caller gets it listed without repeating the call, and I'll update both doc comments to match. The `as` cast can yield null, so I'll add only a non-null document.

The frame-construction path in the workspace code checks `OpenedDocuments.Contains(document.FullPath)` and then builds a frame, and the project dialog code builds one without that check. They need to add the document once the frame exists. Removal when a frame closes should be checked, because the new summary promises it. A test should pin down that `NewDocument` returns a document already present in `OpenedDocuments`. It should also check that a type which doesn't resolve to a `Document` adds nothing.